Resumed downloads end too early. When the server answers a range request with 206, the download stops once the bytes on disk reach the remaining-length figure, not the full file size, so the file comes out truncated. Separately, a stalled server can leave a download blocked forever on a read. Resumed downloads should complete to the full size, and reads should give up after the configured timeout.

In the 206 branch, `_contentLength` is set straight from the `content-length` header. That header only counts the remaining bytes. `_n`, though, already includes the partial file that is kept and appended to through `FileMode.Append`. So the completion check fires once `_n` reaches the remaining count. With 400 bytes kept and 600 remaining, it stops at 600 bytes on disk instead of 1000. The simplest fix is to make `_contentLength` the total, `_n + content-length`, so it is on the same scale as `_n`. The other option is to subtract the kept length wherever `_n` is compared, but that would spread the offset through the read loop and probably hit every comparison. I also need to rewrite the comment so it describes the corrected arithmetic. The 200 branch is left alone.

For the hang, both places that open the socket connect, write the request and then read with no receive timeout. I'll set `_client.ReceiveTimeout` from `Timeout` right after `Connect`, cast to int. It is worth checking how `Timeout` is typed and what units it uses, and that any timeout exception is handled sensibly.

A test should resume a partial file against a 206 response and assert that the final size equals kept plus remaining.